The ramp emulation block in the EliteProV3 emulation has two problems. Setting any acceleration or deceleration time, in either ramp set A or B, to 0 makes the emulation throw instead of ramping. The ramp also ignores the device going online or offline. It keeps running after the device connects, and it does not pick up again cleanly after the device disconnects. A ramp time of 0 should give the fastest possible ramp. Going online should stop the emulated ramp, and going offline should resume it. Users should be able to edit ramp parameters and switch connection state freely without errors or a runaway emulated output.

Today the block re-runs Emulate whenever the ramp input, ramp enable or ramp output parameter updates, and once at construction. Nothing ties it to the device's online state. If the timer is running when the device connects, it probably keeps ticking and keeps writing emulated values while real data should take over. When the device later goes offline, nothing prompts the block to re-evaluate, so the ramp only resumes if some ramp parameter happens to change. The per-tick step sizes are computed as SCALING_FACTOR times MyTimer.Interval, divided by RAMP_TIME_UNITS_MS, divided by the selected ramp time. The comment above that code admits that a time of 0 throws.

For the online state, the simplest fix is to subscribe to _Device.OnlineStatusChanged and route it into the existing Emulate("", 0) entry point, the same call used at construction. The new state passed to the handler can be ignored. I still need to confirm that the Emulate path actually disables MyTimer when the device is online and enables it when offline with emulation on. The comment I'm writing claims exactly that. The sibling blocks are getting the same treatment. The delay-time block and the output/timer block subscribe to the same event, and each gets an else branch that sets MyTimer.Enabled to false. That pattern makes me want to check that the ramp's Emulate has an equivalent path.

For the division, I considered following the approach used elsewhere, where the ratio and taper blocks simply skip the update when the divisor is 0 and keep the old value. That fits an output value. It fits a step size badly, though, because the ramp would then silently keep a delta from some earlier parameter set. Clearing the delta to 0 would freeze the ramp forever, which is worse. A ramp time of 0 naturally means "as fast as possible", so I substitute 1 for a zero time. That yields the largest step the formula allows and keeps the emulated output moving toward the input. I apply it to all eight terms, forward and reverse, accel and decel, for both set A (RampSelectTag equal to 0) and set B, and I update the comment to say 0 is treated as 1. An inline conditional per term keeps the formula readable next to its worked example, so I don't need a helper.

The edge cases are these. Integer truncation stays as it is, so a large ramp time can still give a small or zero step; that is a separate concern and I leave it alone. Switching RampSelectTag between A and B with zeros in one set must not throw either way. A connect/disconnect cycle must not leave the timer running while online, and the output should resume from its current value rather than jump.

Other parts of the emulation are being made consistent in the same spirit. The setpoint block now runs only offline with emulation enabled, and another block starts reacting to G1.12. The ramp block's event wiring should match those. Anything else that divides by user-set times should probably get a look too.

A test should set each of the eight ramp time parameters to 0 in turn and call Emulate. It should assert that no exception occurs and that the resulting delta equals the delta for a time of 1. It should also check that the worked example still holds, where a time of 50 with 100 ms ticks gives 200 per tick. It should then toggle the online state and assert that MyTimer stops when the device goes online and runs again when it goes offline with emulation enabled.